The gate-control code in this dialog, and a few neighbouring forms, are harder to read than they need to be. There are casts that do not appear to do anything, a throwaway temporary, and vague or unclear local names such as the unit-clock estimate called aeonDT. I want this code tidied so its intent is plain to whoever maintains it next. Nothing should change for the user: the same "Control ON till" and "Scheduled for" text, the same start-now prompt under the same conditions, and the same gate-failure action saved for each choice in the list.

The status display copies sdrCore.Status.AutoOffTime and AutoStartTime into a local time through an explicit (TimeSpan) cast, then formats hours and minutes. If those properties are already TimeSpan, which is probably the case, the casts are noise and can go. The auto-start parsing converts the entered text to a DateTime in a temporary and keeps only its TimeOfDay, and that reads just as well as one expression. The daily-repeat check estimates the unit's clock as DateTime.Now minus Status.TimeDelta and stores it in aeonDT, a name whose meaning is unclear. I'll call it unitNow, since that matches the comment above it.

The riskiest edit is the gate failure action. Today it is built as (EGateControlFailureActions)((ushort)cbGateFailureAction.SelectedIndex), and I want to drop the inner ushort cast. For indexes 0 and up the result is the same. For a SelectedIndex of -1 the outcome depends on the enum's underlying type. If that type is ushort, the unchecked conversion gives the same value either way. If it is int, the old code yields 65535 and the new code yields -1. I need to check the enum declaration and whether the combo can ever have no selection before I call this purely cosmetic.

I'm deliberately leaving the logic alone. The strict comparisons against auto_start_time and auto_shutoff_time stay exactly as they are, along with the Setup.CopyTo flow and the message text. This change is about readability, not behaviour. The same kind of renaming goes into the other forms, all inside those files. The main form's menuItem1 and menuItem4 become menuTools and menuToolsSetTime. The gate dialog's thread field t becomes gatePositionThread, and the graph's lft becomes entryType. Every use has to be updated, including the designer-generated wiring, or the build breaks.

Tests should show that nothing observable moves. That means the status text for a given AutoOffTime or AutoStartTime, and the parsed start time for an input like "6:30". It also means whether the start-now prompt appears for a unit time inside and outside the start/stop window, and the failure action stored for each list index. If a -1 index is reachable, that case should be covered too.